The JaldeTix forms carry `using` directives for namespaces they no longer reference, among them TorbeZaWebClient.Service, StndUtil and ZohoResponseEntity.ErrorResponse. These create build noise and false coupling to other projects. Only the imports each file actually needs should remain, and behaviour must not change.

This form imports TorbeZaWebClient.Service, StndUtil and ZohoResponseEntity.ErrorResponse, but probably nothing in its body still uses a type from them. The remaining imports stay: BusinessEntity, BusinessLayer, PreProcessorLoader, the PreProcessorUploader interfaces, the Syncfusion grid and tools namespaces, Utility, ZohoBusinessLayer and the root ZohoResponseEntity. Dead imports make the project look more tied to the web client and error-response types than it is, and they hide real dependencies. I am cleaning up the same kind of thing across the other JaldeTix files in this sweep.

For each directive I drop, I still need to confirm that no extension method, attribute or type name depends on it. An unused `using` looks harmless, but removing one that is quietly used breaks the build. In some sibling files, imports like Microsoft.Web.WebView2 and Utility.* get `global::` prefixes, probably to stop a name clash with a nested namespace under JaldeTix. So I should check whether anything in this file resolves ambiguously. The test is a clean build with no new errors, plus a quick smoke test of the form.